Changing an instance's settings should swap its old DALI signals for new ones, removing only the conversions that belong to those signals. In this spot the fixed conversions may get removed too, unlike the other update paths. All paths should behave the same way.

Right now this method gathers every INSTANCE DaliObject for the given port, input device and instance index and sorts them by descending ConfigID. For each one, it removes every conversion in OperationIDs from mOperations, calls DecrementConversionId, and then calls DeleteObject. The two other hand-rolled copies of this loop only remove conversions whose index is above SIG_BAC_DALI_ARC_POWERONOFF. This copy has no such check, so it can probably drop one of the fixed conversions. Their comments say they work "as in DeleteInstanceSignals", so the three copies have already drifted apart.

Patching the missing check into this loop would still leave three copies to keep in line. I'd rather call DeleteInstanceSignals(portIndex, inputDevIdx, modifiedInstance, instanceIdx) here, as the other two paths will. I still need to check that it uses the same filter, the same descending-ConfigID order and the same fixed-conversion guard. I also need to check what it does with the instance argument, since the new instance is passed in. A test should modify an instance and then check two things: the fixed conversions up to SIG_BAC_DALI_ARC_POWERONOFF are still there, and the remaining objects' conversion indices still line up with mOperations.